When there are no records, the topic paging bar reads "page 1 of 0", and the post paging bar shows a count of zero pages with no page links. An empty list should count as one page, so both bars read page 1 of 1.

The code sets pageCount to _TotalRec \ _EveryPage when _TotalRec Mod _EveryPage is zero, and otherwise adds 1. That rounds up correctly for real data. But zero records also give a remainder of zero, so pageCount comes out as 0. The clamp then lowers _CurrentPage to 0, and the next check lifts it back to 1. The result is a current page higher than the total.

I could special-case _TotalRec = 0 after the calculation, or clamp pageCount to at least 1. The simpler fix is to take the exact-division branch only when _TotalRec > 0, so an empty list falls into the round-up branch and gets 0 + 1 = 1. That leaves the two clamps consistent with no change in order. The comment that explains why the order matters is then out of date and has to go. The post bar in ValviNixSplitPage2 uses the same formula and needs the same fix. Its loop should then emit one page link rather than nothing, which is worth checking. Tests should pin down that 0 records give 1 page, that 40 at 20 per page give 2, and that 45 give 3.